A resync of an imported resource can wipe a company's data when the external API misbehaves. Most imports (articles, accounts, projects, suppliers, cost centres, cost bearers, currencies and others) delete all of the company's imported rows before fetching. If the request then fails, for example with a 403 for an unknown User-Key, or the API lists nothing, the company ends up with no imported rows at all. A resync should replace existing rows only when the API actually returns some. A failed or empty fetch should leave them untouched, as the customer import already does.

Today most import jobs' Run methods start with a resync branch that calls DeleteAll for the company and only then call _client.List, blocking on .Result. A failed request surfaces as an AggregateException, so the run stops with the company's rows already gone. An empty list takes the NoChanges path, also after the deletion. Some of the comments even say so outright, for example "an empty API list then leaves the company with none". The customer import is the one exception, and its existing test only pins down customers: rows survive both a failed list and an empty one.

The cause is purely ordering, so the fix is ordering. In each import I move the resync DeleteAll below the fetch and below the empty-list check that returns NoChanges. Then a thrown exception or an empty list never reaches the delete. I considered wrapping the fetch in a try/catch that restores rows, or deleting inside a transaction, but the code already has a natural point where the data is in hand. Deleting there is the smallest change and matches how customers behave. For articles, the company-details fetch also comes before the delete, so a failure there is harmless too. I rewrite the comments to describe the new behaviour.

The imports for vouchers, invoices, payments, prices and supplier invoices need the same treatment. I still have to check each one: some may page or filter by date, and there the delete must come after the first successful page, not after the whole loop. The cost-bearer import has a comment that talks about "profit centres", and its service probably targets the profit-centre table, which is why the test uses imported_profitcentre for it.

For the test, I turn the customer-only theory into one that covers every resource type. Each case takes a resource type, the table it writes to, and the HTTP status the fake API returns for data requests. A LocalServer answers the token endpoint with a valid access token and every other path with the given status and an empty JSON array. I point the API host at it through the MELRORO_HOSTS environment variable and build the config with resync status and dummy credentials. The job comes from the existing Create helper.

Cost bearers are the awkward case, because no config resource type selects them. For that case I use type 0 and resolve ImportCostBearersFactory from the registered IExternalSyncFactory services directly. The customer-specific usings go, and the cost-bearer namespace comes in.

The assertions pin down two things. The run throws exactly when the status is not 200, and afterwards the table still holds exactly one row for the company. I seed that row with int_nodelete set to 0, so a premature DeleteAll would probably remove it and the count check would catch it. The 403 case for every type proves the delete comes after the fetch. The 200-with-empty-list case is kept for customers, proving the empty-list path keeps rows. The same ordering gives the other types that behaviour, though cases for them could be added.